The object name formatting flags are a sprawl of one-off names (NameOnly, EmptyIfNotSet, EncloseAsPropertyValue, and many near-duplicates elsewhere) that mean the same few things. Callers should use one small, consistent set, so display and XML output stay uniform and predictable.

This method builds the target object's display name for action display data. It starts from NameOnly, adds EmptyIfNotSet when the context asks for XML, and adds EncloseAsPropertyValue for plain text. Other call sites spell the same intents differently: XmlEncode, XmlFormat, EscapeForXml and XmlEncoded for XML, and Quoted, DisplayName and TagsForBoldText for plain text. The flag set is being reduced to a few orthogonal options, so every caller has to move to it. I'm converting call sites rather than keeping aliases, because aliases would preserve the drift.

Here the base becomes no extra options rather than one that adds the type name. The existing comment says the object type is already prepended, so adding it again would duplicate it. XML gets the formatted-message XML flag, and plain text gets enclosing symbols. The other comment says XML needs an empty string for empty attribute elements. I still need to check that the new XML flag returns an empty string when the target is unset. A test should pin down that case, and also that plain output encloses the name once without repeating the type.